The fade effect does not last the configured duration. Its timer advances by `speed` per second, so it finishes early; with `costTime` at 1 it ends after about 0.91 s. The fade should run exactly `costTime` seconds, so that durations set in the inspector mean what they say.

In the update, both the opening and the closing branch add `Time.deltaTime * speed` to `timesection` and stop the component once `timesection >= costTime`. Because `speed` scales the timer, the real duration is `costTime / speed`. The existing comment says so itself: with `costTime` 1 the timer grows 1.1 per second and finishes in about 0.91 s. So `speed` is doing two jobs, both setting how fast the visual factor moves and shortening the duration. That coupling is the bug.

I'll make the timer grow by plain `Time.deltaTime` in both branches, so it reaches `costTime` after exactly `costTime` scaled seconds. `speed` then only affects the factor, which ends up near `costTime * speed`. I still need to check how the factor is computed and pushed to `material` further down, to confirm it really uses `timesection * speed`. The check is `>=`, so the last frame can overshoot by up to one `deltaTime`. A test should confirm that with `costTime` 1 and `speed` 1.1, the component disables itself after about one second in both directions, not after 0.91 s.